The chart's title, date scale and price scale sometimes draw with the wrong pen: too thick, dashed, or in a non-copy draw mode left over from earlier drawing. They should always draw with a thin, solid, normal pen, whatever state the picture was left in.

Right now the pen state on moPicture is reset only at the end of the graph-drawing loop, once after the last oGraph.Draw call and after UseClip is turned off. The reset there sets LineWidth back to 1 and LineStyle to solid. It runs after the drawing, so the title and scales drawn next to CreatePictureScales get whatever state the previous pass or another caller left behind. DrawMode is never reset at all, so an XOR-style mode from a drawing tool could probably leak into the scales as well.

My fix is to set the pen state up front, right after CreatePictureScales and before DrawTitle, DrawDateScale and DrawPriceScale. That reset includes DrawMode set to enuDrawCopyPen, and the trailing reset goes away. Resetting at the start is more robust than relying on cleanup at the end, because an early exit or another drawing path can skip the cleanup. One thing still needs a look: whether code after the graph loop depended on the trailing reset. A test should render after a graph leaves a thick, dashed, non-copy pen and check that the scales come out thin and solid.